In the index-building dialog, pressing the start/stop button a second time only makes the dialog look idle. The worker thread keeps going through the records in the background, and the dialog can be closed while it is still running. Also, after a run that failed, the next run started from the button shows the old error message again. Stop should really end the work, and each run should report only its own error.

Today the button handler treats a zero mRemainCount as idle. A stop click just sets mRemainCount to 0. The timer tick then sees zero, stops mProgressTimer and finishes. The worker's loop over idlist never looks at that click, so it runs on after the dialog reports it is done. mErrorMessage is set only in the worker's catch and is never reset, so a message left by an earlier failed run is still there when the next run ends. The tick then shows it again.

I don't want the UI thread to write the counter as a way to stop. Instead I will add a stop request, mStopRequested, that the loop condition checks on each pass. mRemainCount keeps meaning "running" until the worker has really ended. Clicking again while it is still nonzero only asks for a stop again. The worker probably zeroes the counter when it finishes, but I still need to confirm that on the path where it stops early. Otherwise the form stays busy. The flag is checked only between records, so the record in progress finishes first. At start I clear both mStopRequested and mErrorMessage, before the thread begins. I will also update the comments on the stop path and on the error check in the tick. A test should run the worker with a bad connect string and check that mErrorMessage is set. Then a run started from the button should end with it null. Two quick clicks should leave mRemainCount nonzero until the worker has ended.